When cut and fill slopes are requested for both road sides, only the left side's toe points come back. The right side's slope line and its cut toe are never computed, because those branches are skipped once the left side runs. With the "Both" option, the result should hold the toe points for both sides, so that slopes are complete on either side of the road.

The side selection is built as if/else-if chains. When SideOption is Both, the left-side condition matches first. The following "else if" for Right/Both is then skipped, both where the outward line is built and where the cut toe is checked with PointVerify_CutFill against worksheetcutend and worksheetcutend2ndpt. So the right side never gets its line or its points. The conditions already list Both, so the intent is plainly that both branches run. Turning the else-ifs into independent ifs does that, and Left-only and Right-only still pick a single branch.

The return has the same issue. The left branch returns FillToePnts straight away, so for Both any right-side CutToePnts would be dropped even once they are computed. I'll append CutToePnts to FillToePnts only when SideOption is Both, before that return, and leave the single-side returns as they are. The order is then left points first, then right. Callers probably depend on that order and it still needs a look. A test should show that Both gives the union of the Left and Right results in that order, and that Left and Right alone are unchanged.